The maintenance tests reach past the web pages and call the business layer directly (CC_GrantOffice.GetGrantOfficeByAdvisor and CC_Contractor.GetContractors). To make that work, the test process injects a CAMS connection string into the configuration at runtime by reflecting into Mono's internal read-only flag. That is brittle and tied to one runtime's internals. The tests should check the same behaviour the way a user sees it, through the pages over HTTP. A new grant office should show up on the case page once its housing advisor is chosen.

The grant office and grant type tests currently call UseTestDatabase and then construct CAMS_BL objects in the test process. UseTestDatabase loads System.Configuration by its full name and reads ConfigurationManager.ConnectionStrings. If "CAMS" is missing, it reflects into ConfigurationElement's private readOnly field to clear it, then adds a ConnectionStringSettings built from Db.ConnectionString. After that, the grant office test asserts that GetGrantOfficeByAdvisor(ta) returns MNTGO, and after the delete that it returns no rows. The grant type test compares GetContractors(0, 0) row count with a count of the contractors table.

The problem is the hack itself. It depends on a private field name that only Mono's implementation has, as its own summary says. It mutates process-wide configuration that every later test sees. It also makes the test assembly depend on the business layer DLL as a library, when everything else here goes through WebSession and Db. If the runtime changes or the field is renamed, these tests fail for reasons unrelated to the application.

What I actually care about for grant offices is that saving the advisor links makes the office reachable by advisor, and that path is already exercised by the case page. When an HA is picked in ddlVisit_HA, frmCase.aspx probably fills the office list from GetGrantOfficeByAdvisor. So I'll open a second WebSession, log in as admin/admin, load New/frmCase.aspx, and post back ddlVisit_HA with ha as its value and hdEvent empty. Then I'll assert the returned HTML contains an option with value="MNTGO". That covers the same query end to end through the server's own configuration. I considered a connection string in an app.config for the test project instead, but that keeps the dependency on the business layer and still reads configuration the test host may not honour.

The post-delete assertion and the GetContractors row count have no obvious page equivalent that adds value. The grant type test already checks paging and row markup through the page, and the deletion is already confirmed with Db.Scalar against grantoffices. So I'll drop those two checks rather than invent awkward page checks, and remove UseTestDatabase entirely. I should look over the rest of the test project for any other callers or a CAMS_BL reference that becomes unused. The separate session matters because the maintenance session `web` keeps its own page state for SelectRow afterwards.

One edge is that the postback needs the event target named correctly and the HA value passed as a string, so I'll use ha.ToString. If the case page filters offices in some other way, for example requiring an active flag, the assertion would fail and I'd need to check that code. The test should pin down that an office linked to an HA advisor is offered once that HA is chosen on the case page.